A server that has to call services on another server cannot do it through the remote call handler today. Every call goes through the ambient client invoker, or through one built from the container's portal. Server-side proxies need to send their calls to a specific other server's portal instead.

Right now RemoteCallHandler.Invoke picks its invoker on each call. It takes RemoteInvoke.Current, and if that is null it builds a new RemoteInvoke from adapter.Resolve<IServicePortal>() and the adapter. That is fine for a client that has one ambient connection. A server reaching another server, though, needs its calls to go to that server's portal, and there is no way to say so. The proxy factory should build handlers that target a given portal when it has one, and keep the current behaviour when it does not.

I'll add a second constructor that takes the service key and an IRemoteInvoke, and store the invoker in a field. Invoke will then prefer that field, then RemoteInvoke.Current, then the adapter-built fallback. I'm injecting the invoker rather than a portal so the caller decides how it is built. In the new constructor the adapter stays null, but that fallback is never reached because the field is set. The existing constructor leaves the field null, so old callers behave as before. A test should check that a handler given an invoker uses it even when RemoteInvoke.Current is set.